Several local variables in the DeviceSettingsHeartbeatAddin code have numbered or unclear names, such as addinBatteryToolbar2, request2 and biosSGw1. These names make the code harder to read. Rename them to say what they hold, without changing any behavior.

In this file, the lookup of the battery gauge add-in version checks two tag keys in order. The plain "EvritraBatteryGaugeAddin" key wins, and the "InstalledAddin_EvritraBatteryGaugeAddin" key is the fallback. If neither is present, activeVersion is left alone. The fallback key sits in a variable called addinBatteryToolbar2. That name hides the real difference between the two keys, which is the InstalledAddin_ prefix. Calling it installedAddinBatteryToolbar states the difference directly and matches the comment above it.

The rename is purely local. Only the declaration and its two uses in the else-if branch change, and the string literals and the order of the checks stay exactly as they are. The same cleanup goes into the other files: request2 becomes batteryRequest, and biosSGw1 becomes biosFunction or biosCapability depending on which type it holds. No test is needed beyond a build, but an existing test of the preferred tag over the fallback should still pass.